The drawing-view form, the library tool window and the view-mode enum have unreadable placeholder names. That makes code that switches or compares view modes hard to follow. Give these types descriptive names across the project so the code reads clearly, with no change in behaviour.

This file points at the form types through aliases at the top. ChildForm maps to _ca5_ and ChildSet maps to _c95_. In one spot it checks whether the last child view is in mode _fdcd_._e48_, and if so it calls _fe85_ on the new child with that same mode and false. Elsewhere, _c95_ is clearly the drawing window: it is the form with partsListCtrl, ActivateCircuitView and FitToWindow. Its nested enum _fdcd_ selects the view kind. _ca5_ is the library tool window handled in DockToolForm. The aliases already give friendlier local names, but the real type names still show up everywhere else.

I rename the types themselves: _c95_ to DrawingView, _fdcd_ to ViewKind, _ca5_ to LibraryWindow. Adding more aliases would fix only this file. I repoint the two aliases and update the enum references here. Every other file that uses _c95_, _fdcd_ or _ca5_ has to change too, including the casts to the enum in the MainFrame handlers. I leave the enum members like _e48_ and _e47_ alone. A full build is the real check, because any missed reference fails to compile. There is no runtime change, so the mode-carrying behaviour, where a new view inherits _e48_, should simply still work.